For an imported consolidation result, the stage settlement table in the report gives the wrong "residual settlement" column. Today each stage shows how far it has settled beyond the first stage, so the first row always shows zero and the figures grow. This column should show the settlement still to come after that stage: the final settlement less the stage's own. With two stages settling 0.030 and then 0.100, the rows should read 0.070 and 0.000.

SettleRows walks the selected steps of the posted result and reads the point's DZ, taking its negative as the settlement. It writes one row per stage, with the name, the days since the previous step and the total settlement. It also remembers the first settlement it sees and sets totResSettle to settle minus first. That measures growth from stage one, not what is left to settle. A second loop already works out the last row's settlement and rescales totCsol against it, so the final value is only known once every row exists. The residual belongs in that second loop as last minus the row's totSettle. Then the `first` variable and its NaN tracking are no longer used and can go. I'll also widen the doc comment so it says what the residual now means.

On the edge cases: with no rows, last is 0 and nothing loops. With one row, the residual is 0. A non-monotone history can give a negative residual, which I think is honest enough. The test should import a two-stage result in which the top node settles 0.03 and then 0.1. It should run the report and check both rows in full: Fill with 0.030, 30.000 and 0.070, and Load with 0.100, 100.000 and 0.000. That pins the degree and the new residual together.